The two skip entries for Accounts_CRM in this legacy group map name the skip value as Converter.LegacyGroups.SourceImport.skip. That qualified path probably no longer resolves, which blocks the converter build. They should refer to SourceImport the same way the other legacy group maps do, and keep their behaviour.

This class inserts two LegacyGroup rows, each keyed by a fixed guid, under OldGroupsGuid.Accounts_CRM with legacy group 0. Each row is marked as a skip import, so the converter has an entry for them and leaves their data out. The skip value is written as Converter.LegacyGroups.SourceImport.skip. Inside the SelroLia.DOCs.Converter.Legacy namespace, "Converter." probably resolves to SelroLia.DOCs.Converter. LegacyGroups lives in SelroLia.DOCs.Converter.Legacy, so the path likely points at nothing that exists. The sibling maps Sellers_CRM, Companies_CRM and Opportunity_CRM derive from LegacyGroups and write plain SourceImport.auto.

I could repair the qualifier to Legacy.LegacyGroups.SourceImport. I'd rather use the bare name instead, since the class probably derives from LegacyGroups and the nested type is already in scope. That matches the sibling maps. The guids, the Accounts_CRM parent, the 0 and the skip value all stay the same. The check I want is that the project compiles and both rows still load as skip.